The query and chart form still declares its query, close and return buttons with the unclear `qwera` type. Other forms are moving to the readable `MyButton` name. This form should follow, so the button type is consistent and understandable across forms, with no change in behaviour.

Today this form declares `btn_query`, `btn_close` and `btn_return` as `qwera` and creates them with `new qwera()` in the initialization code. Several other forms are being switched to `MyButton` in the same effort, along with a base-class rename from `qweaar` to `BaseForm`. This form's button fields need the same treatment, or it will be the one file still pointing at the old name. I am only changing the type name, both in the declarations and in the constructor calls, and I am adding the `Stt = DrameLio.Stt` alias the sibling files gained. Event wiring and properties stay as they are.

This probably only compiles if `MyButton` exposes the same members the designer code sets on these buttons, so I still need to check that. I also need to search the rest of the project for any leftover `qwera` references. The test is a build, then opening the form to confirm all three buttons render and respond as before.